The test suite pins down several behaviours that we no longer want it to hold fixed. In the material-request tests, that covers two things. First, a missing "Total" is read as no count (null) rather than an error. Second, TextureHelper.BumpToNormalMap turns a bump map into a normal map with exact per-pixel values. Both should stop being asserted, while the filter, "Total" and page-size checks stay in place. The comment above the material test should describe only what the test still checks. The same trimming happens in other test files alongside this one.

Right now MaterialRequestsFilterPageAndCount first checks that -1 filters stay out of the URL, that "Total" counts entries, and that manufacturers come back by name. It then resets total to an empty string, calls GetTotalEntries on MTexturApiUrl plus "materials/101", and asserts the result is null. Its comment promises that last case: a missing "Total" is no count rather than an error. Below it, BumpMapBecomesANormalMap builds three textures (a horizontal ramp, a vertical ramp and an empty 2×2) and compares BumpToNormalMap's output against hand-computed values, including a 0.5/0.5/1 flat normal.

The aim is to stop the suite holding these two behaviours fixed, not to change the code they cover. I could rewrite the assertions, but that would still pin them. So I drop the trailing null check and the whole bump-map test. I keep everything before the null check, so the filter, count and page assertions are untouched. I shorten the comment so it no longer mentions the null case. I drop the test's reset of total along with the final GetTotalEntries call and its null assertion, leaving its local variables and the using block ending cleanly. The same pruning happens in other test files: model entering, layer toggling, custom login, the lifecycle flow, search, and a couple of 403/409 status assertions.

With the bump test gone, some imports may no longer be used. Texture2D, Color, Mathf and Enumerable need a look, though Select is still used for the manufacturer names, so System.Linq probably stays. Nothing new needs testing. The remaining material test should still pin the filtered URLs, the "Total" count and the single-page rule for lists without a page size.